The UI tests under Mono sometimes hang or leave windows behind. When a test closes a modal dialog or message box opened by a posted click, the nested modal loop can keep running. Tests should close dialogs so the opening click actually returns, and teardown should stay reliable.

Right now the directories test, like several other tests, closes dialogs with OnUi(dialog.Close). Under Mono, Close() on a modal window sometimes leaves its nested modal loop running, so the posted click that opened it never finishes. Teardown papers over this by closing every open form and then waiting for all posted clicks. I'm replacing each direct Close in this file with the shared CloseDialog helper. It ends a modal window through DialogResult = Cancel, the same way its own buttons do. It then waits for the last posted click to complete and drops it from the list. If nothing was posted, it falls back to plain Close.

The helper assumes the dialog belongs to the most recent posted click. In the first test the message box gets closed before the directories dialog, so each close consumes its own click, last posted first. Teardown walks the open forms in reverse for the same reason. WaitForForm and CloseMessageBox now wait until Mono has raised Shown, so setting DialogResult doesn't race the dialog opening. A test should pin down that the exceptions label and saved settings update only after the dialog's click returns.